The user-handling code in the server has naming and structure that make it harder to read than it needs to be. One file imports its own namespace for no reason. A variable called `newOldUsername` is confusing. A password-reset method stores its result in a temporary variable only to return it on the next line. This is a tidy-up pass to make the code clearer for whoever works on it next, with no change in behaviour.

This file is inside the namespace Oblatix.ManicTime.Server.Users, but it still has a using directive for that same namespace. The directive does nothing and can go. The loop that renames every user other than the active one builds a new username by appending "_old" plus an index (empty for the first), saves it, and logs the rename. The variable holding that name is called newOldUsername, which reads like a contradiction. I'll call it renamedUsername, which says what it holds. The format, the index logic, the save call and the log message all stay exactly as they are. Only the identifier changes, in its declaration, in the Update call and inside the interpolated string.

In the password-reset path, the result of _userDatabase.SaveAsync is stored in `saved` and then returned, with a blank line in between. Returning the awaited call directly is equivalent. I keep the await and ConfigureAwait(false) rather than returning the task without awaiting it, so exception propagation and context behaviour stay as they are.

This fits a wider naming cleanup in related files: CreateTimelineAsync becomes GetTimelineDisplayNameDataAsync, names like `u` and `x` get proper names, and a local wrapper function goes away. Nothing here changes public signatures, so no callers need updating. Existing tests on the rename and reset-password behaviour should pass unchanged. It's worth confirming that the rename log text and the saved usernames match what they were before.